The update routine in the Evnovo client updater is hard to read because its local variables have throwaway names: `_f` for the local copy of a file, `p` and `p1` for the process list and the current process, `strTmpArguments` for the joined startup arguments, and `a` for the argument string passed to the relaunched updater. Anyone touching this code has to stop and decode what each one holds. The variables should get names that say what they are. The updater's behaviour must stay exactly the same: which files are downloaded, the prompt to close running clients, and how the client or updater is restarted.

The method walks `config.Files`. For each entry it resolves the local copy with `GetPathInStartupFolder` and queues the file if it is missing or its MD5 differs, setting `mustReloadUpdater` when the mismatched file is updater.exe. It then scans every running process and, if the user agrees, kills the ones whose main module is Evnovo.Client.exe. Finally it joins `Program.StartupArgs` and either relaunches through the updater with a quoted argument string or starts `config.Executable` directly. None of that is wrong. The only problem is naming: `_f`, `p`, `p1`, `strTmpArguments` and `a` tell a reader nothing.

I'll rename them to describe their contents: `localPath` for the file on disk, `process` for the loop variable, `startupArguments` for the joined arguments, and `arguments` for the formatted string given to `Process.Start`. The `Process[] p` array is used only as the loop source, so I'll iterate `Process.GetProcesses()` directly and drop the extra variable. The call happens once either way, so the change does not affect behaviour. A heavier restructuring, such as pulling the process-closing or relaunch logic into helpers, is tempting, but it would mix behavioural risk into what should be a pure readability pass. I'll leave it out.

The points to get exactly right are in the rename itself. Every use of `_f` has to become `localPath`, both in the `File.Exists` check and in the `GetFileMD5Hash` call, so the hash is still taken of the local file. `startupArguments` has to replace both uses of the old name, in the updater branch and in the direct-launch branch. The format string and the quoting around pid, executable path and arguments must stay character-for-character the same. The bare `try`/`catch` around `MainModule` access stays as it is, since some processes throw on that access.

All of these are locals, so nothing outside the method should need to change. A compile confirms no stale names remain. A behavioural check should still cover three things: a changed or missing file is queued, a changed updater.exe still sets `mustReloadUpdater`, and both restart paths receive the same argument strings as before.